When a gospel song document is open and I add a new local song, or delete a different local song, the open prompt document should keep showing the song it already shows. A change to some other song must not replace or drop what is on the prompt.

Saving a new local song makes it the selected gospel in the content panel. That is expected and stays. The open gospel song document, though, probably follows that selection, or gets rebuilt when the song list changes. So a save or a delete of an unrelated song ends up changing what is displayed. A likely cause is that the save and delete paths touch the active document without first checking which song it holds. The fix I want is to update or close the document only when the saved or deleted song's Uuid matches the song in the document. I don't want to stop the new song from being selected. The list selection and the prompt are separate concerns, and the test keeps asserting that the new song becomes SelectedGospel.

The test uses NewLocal to create the song that will be shown, then opens a document with CreateDocument(PromptMode.GospelSong). Next it adds a second song and checks that this song is now selected. Then it deletes that second song with DeleteGospel, which must return true. At the end, the document content should still be a GospelSongPromptDocumentContent whose Song.Uuid is the first song's. The prompt window's ActiveDocument should still be the same document instance, not a copy. Deleting the displayed song itself is a separate case. I need to look at how that is handled now, but this test does not pin it down.